Two view-model tests that switch cloud sync on and off each carry their own identical copy of a small routine. It opens the Options dialog, sets the cloud-sync checkbox and confirms with OK. The two copies can drift apart, and the next test that needs cloud sync would have to paste a third. Both tests should share one routine that toggles cloud sync the way a user does, and their behaviour should stay the same.

Both tests define a local async function, SetCloudSyncAsync(bool on), inside the lambda they pass to host.Run. One of them is the offline-status test in this file; the other is ShellSyncControlShowsWithCloudSyncAndItsButtonRunsASync in another part of the partial ViewModelTests class. Each copy captures the shell from the enclosing scope and the IShellOverlayService. It runs shell.OpenSettingsCommand, casts overlay.BodyContent's BindingContext to SettingsViewModel, sets EnableCloudSync and runs OkCommand. The bodies are the same except for what they capture.

Because ViewModelTests is partial, a private instance method in this file is visible from the other file. I'll lift the routine into a class member, and since it can no longer close over the shell, I'll pass the shell in as a parameter. The overlay I can fetch with Get<IShellOverlayService>() inside the method. That gets rid of the local overlay variable in both tests, which was only used by the helper. Callers become SetCloudSyncAsync(shell, true/false), including the calls in the finally blocks that turn sync back off. That matters because later tests probably depend on cloud sync being off again. The method has to keep being awaited from inside host.Run, as the local version was, since it touches UI-bound view models. I'll add an XML summary, and blank lines between the neighbouring tests in the other file. No new test is needed. Both tests should still pass unchanged, which shows the shared helper behaves exactly like the two copies it replaces.